Several places in the IXG support tool pick out ASP terminals by comparing TERM_KBN with the bare number 19. Nothing says what the number means, so readers can't tell what it refers to, and a typo would slip past the compiler. These checks should say plainly that they mean the IxgAsp device kind.

In this display code, the method that updates address data after terminals are added splits termListAdded twice on the literal 19. First it takes the ASP terminals with TERM_KBN == 19. Then it collects TERM_NO_CD of everything else with TERM_KBN != 19 and passes those numbers to SetUpdateAddressData for the existing ASP terminals. The same magic number shows up in the common grid duplicate check, the Ixg models converter, the client-app upload dialog and the room/call displays. There is already an EDeviceKbn enum with an IxgAsp member, so I'll compare against (int)EDeviceKbn.IxgAsp rather than add a new local constant. That keeps one definition for the device kind.

This should not change behaviour, but only if IxgAsp really equals 19. I still need to check the enum's value. In other files it is referenced as IxgConsts.EDeviceKbn, so I should also check that the unqualified name resolves here. The equal and not-equal comparisons have to stay exactly as they are, or the added-term split would flip. A test should confirm that ASP terminals still go to SetUpdateAddressData and that only non-ASP numbers are passed for existing ASP terminals.